If the Northwind database is unreachable, or the category query fails, the provider web part leaves its database connection open, because the close call is skipped when an exception is thrown. Failed page loads should not leak connections into the pool. The connection should always be released, whether or not opening it, reading the categories or binding the dropdown succeeds.

Right now the provider's control setup opens NorthwindConnection, then does the rest in sequence: it configures CatList, runs categoryCommand.ExecuteReader, binds the list, hooks CatList_SelectedIndexChanged, adds userControl and only then calls NorthwindConnection.Close. Any exception along the way, such as a failed Open, a bad query or a bind error, skips the Close. On a page that is requested over and over, this probably leaks pooled connections. The consumer web part has the same shape around its product query, so I'm wrapping that one in the same way. There the Close, Dispose and productCommand.Dispose calls go into a finally block, while Controls.Add(userControl) stays after the block.

I'm choosing try/finally over a using block because NorthwindConnection and categoryCommand are created earlier in the method, and the connection string is assigned just before Open. Restructuring those declarations would touch more code than the fix needs. Close on a connection that never opened does nothing, so the finally block is harmless when Open itself throws. In the provider I keep the existing order inside the try: the handler is still attached after DataBind, so rebinding doesn't fire a selection, and Controls.Add stays inside. A test should force Open or ExecuteReader to throw and check that the connection ends up closed and the exception still propagates.